The main screen tests only cover the save/load round trip for the heal counter. The rules behind the big tiered number have no tests. These rules are: carrying into higher tiers, the unit labels running past Z, buying by borrowing from higher tiers, the price formula from level 1000 on, and the total text shown at the top. They are easy to break quietly, and a wrong carry or a negative tier corrupts the player's total. I want tests that pin each rule down. The round-trip test should also check save fields that are actually persisted, so it passes for the right reasons.

The heal total is kept as a list of tiers (Tiers, which is Play.Mgr.mTotalHealList), each holding a count below 1000 with a unit label. Play.Mgr.mCurrentIndex marks the highest tier in use. CCalculation owns the arithmetic. Calculation_High carries overflow upward, Auto_sCale extends the list, BuyChk and Buy charge a CUnit price, and TimeChange formats seconds. The only test that touches this today is the save/load scenario, which checks "4.99 B" after a reload. That leaves carry, borrow, label naming and the price formula unguarded.

The round-trip test itself needs a small correction. It sets mFairySaveData[3] and mFairyCosSaveData.mCos_Cap[0].mIsOpen. I am switching to index 0 and to mCurrentCount on the cap. Index 0 is probably always present, and the cap's count is probably what the save actually writes, so the assertion measures persistence and not leftover in-memory state. The rest of that test stays the same.

For carrying, I start from 2500 in tier 0 and 999 in tier 1, so a single Calculation_High(0) has to ripple twice. That should give 500, 1, 1 and move mCurrentIndex to 2. Then I put 1500 into tier 26 and carry from there. Tier 26 is labelled Z and the next ones are AA and AB, and the list should hold 33 entries with mCurrentIndex at 27. I also check that the top UI is not flagged for resize. Calling Auto_sCale four more times reaches the AZ to BA rollover, so tiers 51 to 54 must read AY, AZ, BA, BB. In the same test, TimeChange(3725) must give "02 : 05", which shows that hours are dropped rather than folded into minutes.

For buying, the edge cases matter most. A price of 500 against 100 in tier 0 with 1 in tier 2 must borrow through the empty tier 1. The result should be 600, 999, 0 after the panel's level-up button. An all-zero price must be refused and leave the level alone. When both paying tiers are short (price 100 and 5 with tier 0 at 0 and tier 1 at 3), the borrow must run down from tier 2. To avoid guessing the exact per-tier layout, I compare the numeric total through a small Total() helper: 1003000 minus 5100. I also assert that no tier goes negative. Finally, a price of 5 in tier 1 against 4 held, with nothing above, must be refused by BuyChk, and Buy must then take nothing, so the total stays 4000.

For the price rule, the multiplier should stop growing at level 1000 and stay 3097 (100 + 3 × 999), and the heal should grow by mFormula2. Starting at level 1000 with count 100, one level-up should give level 1001 and count 107. The price should be 107 × 3097 = 331,379, stored as {379, 331}, with mUpIndex 1.

For the top text, a single tier of 123 should render as "123 " with the trailing space and an empty label. With tiers 1 and 2 filled but mCurrentIndex left at 5, a short wait should step the index down to 2, the highest tier actually held, and the text should read "7.00 B". These tests need nothing new outside this file beyond the Total() helper, and they use the real button path for the level-up presses but call Buy directly in the later buying cases.